Several test classes each pick a free loopback port by opening and closing a TcpListener inline, and some also hand-roll their own HTTP serving loop. This boilerplate is repeated and drifts between copies. The tests should share one way of getting a free port and serving HTTP.

In this test, the Worker setup probes for a free port itself. It starts a TcpListener on the loopback address with port 0, reads the port from LocalEndpoint, stops the listener, and then writes that port into the copied Worker.exe.config in place of 8090. ImageTests already has a static FreePort helper that other tests call. The live-stream test, the GIS browser tests and the Matrox FreePort wrapper carry the same few lines too. So I will make ImageTests.FreePort the single source and call it here. That lets me drop the System.Net.Sockets using from this file. System.Net probably still needs to stay for other uses, which I will check.

Nothing else changes here: the config rewrite and the inputs path replacement stay as they are. Because the port is still probed and then released, another process can grab it before the Worker binds. The shared helper does not fix that race, only centralises it. A test should pin down that the Worker still starts and answers on the substituted port.